A counting loop whose end value is known only when run, such as 「表のRowCount－1」, ends up with a 数値 counter in the parser. The interpreter counts such a loop in whole numbers, and the counter should be typed 整数 to match, so compiled code and interpreted code agree.

In the parser, the counter type starts as 長整数. It then falls back to the count or end value's number type, and a final check resets it to 整数 only when the type is null or not a number. 数値 counts as a number, so an end like 「表のRowCount－1」 leaves the counter typed 数値. Yet 「表のRowCount」 by itself gives 整数. I'll add a 数値 primitive to that final fallback so it also resolves to 整数, and I'll extend the comment to say so. I'd rather not treat 数値 as a fraction, because the interpreter counts to such an end in whole steps.

The compiler's loop widening also has to change. Right now it widens an inferred whole-number counter to 倍浮動小数 whenever any bound's type is null. It should keep doing that for a start or step typed only when run (a procedure's 【S】), but not for the end value. Text bounds like 「2.5」 should still widen. Tests should check that a counter bounded by 「表のRowCount－1」 stays whole and that a text-bound counter still widens.